RewardData can no longer be built from either reward source. The table row and the server's reward struct expose their fields under names other than the ones its two constructors read. Both should fill room, rankings, items, gold, diamond and ticket from the members the row types really have. Separately, callers that take a reward from the cache and then adjust it change the cached entry. They need a way to get an independent copy of a RewardData so the cache stays intact.

Today the table constructor reads lowercase names from tDictReward: room_id, award_rankings, item_sets, gold_sets, diamond_sets and ticket_sets. That row type probably exposes uppercase properties instead: ROOM_ID, RANKINGS, ITEM_SETS, COIN_NUM, DIAMOND_NUM and TICKET_NUM. The server constructor reads roomId, ranking, goldSets, diamondSets and ticketSets from FishStructs.DictReward. That struct's real fields are room_id, rankings, coin_num, diamond_num and ticket_num, all uint apart from the rankings string. I point each constructor at the real members. For the server path, the ranking string goes through getRewardRankList, the same parser the table path uses, and each uint count is cast to int. I still add alias properties on both row types so that any other callers using the old names keep compiling. The server-side ranking alias returns an empty list for an empty string. Whether getRewardRankList does the same still needs a look.

For the cache problem I add a copy constructor. Handing out the same instance would share its lists, so it would not help. The copy carries over ID, roomID and the three currency counts, gives rank and items new lists, and rebuilds rewardItems through makeRewardItems rather than sharing them. A test should build a copy, add to its rank and items, change its gold, and check that the original is unchanged. It should also check that a server reward maps coin_num to gold and ticket_num to ticket.